Posting an image or a story image does not use the upload queue: it sends the file straight away, separately from queued uploads. This means two upload paths that can disagree, and a refused direct upload is only retried if the queue later picks it up. Every image upload, post or story, should go through the one queue and be retried the same way when the server refuses it.

Right now `UpLoadImage` starts its own coroutine, `UpLoadImageIE`. It posts the file to `AllTempData.sInstance.imgUrl`, reads `cd` and `data`, and stores the URL either in `uploadStoryImageUrlArray` (type "1") or in `uploadImageUrlArray`. Only on failure does it add the path to `waitUploadStoryImagePathArray` or `waitUploadImagePathArray`, and it always calls the callback with the URL. So the same job is done twice, once here and once by `TryUploadImage`. I want a single path. `UpLoadImage` will keep its invalid-path check, which still calls back with an empty result. Otherwise it will only append the path to the wait list that matches its type and then call `TryUploadImage`, so the queue does the sending and retrying. Per the updated comment, `CoroutineProvider.uploadImage` works through the queue in order. I'm not patching the direct coroutine to match the queue's endpoint and retry rules, because that would keep two copies that can drift apart. One consequence is that valid uploads no longer return a URL through the callback. Callers of `UpLoadImage` probably rely on that, so each one needs a look.

The test should go through the public entry point instead of filling the lists by hand. It should call `UpLoadImage(image, "0", null)` and check three things: the request reaches the server's upload path, it carries the 100-byte file, and `post/upload1.jpg` lands in `uploadImageUrlArray`. Next it should make the server reply with `cd` "-1", call with type "1", and check that the path is back in `waitUploadStoryImagePathArray`. Finally it should let more time pass and check that the path is tried again.